When a road template rotates about an offset point and the side being processed runs in the negative direction, the computed level at the rotation offset is wrong. Separately, a zero or near-zero interval in the alignment output should not generate an endless run of intermediate stations.

In the rotation loop, the test for whether template.OffsetRotation falls in the current span uses xOffsetRef to xOffsetRef + dOffsetX. But the Maths.Interpolate end point and the advance of xOffsetRef both multiply dOffsetX by iDirection. When iDirection is negative, the span tested and the span interpolated disagree, and the reference walks away from the spans still to be checked. So the level drop subtracted from oy comes out wrong, or the match never happens. Using plain dOffsetX in all three places keeps the bracket test, the interpolation and the advance in one frame. I should check that dOffsetX is in the same sense as OffsetRotation on both sides. A test should rotate a template about an offset on each side and check the level at that offset.

Below the ALIGNMENTS comment, an interval under 1E-10 is clamped to 1E-10. That probably means stepping along the whole alignment in near-zero steps, which stalls or floods the output. Treating such an interval as Double.MaxValue instead means no regular intermediate stations. It is worth confirming the stepping code handles Double.MaxValue without overflowing when it is added to a chainage. A test should pin that a zero interval finishes and gives only the fixed points.